The validation issues meant to carry an invariant-language copy of their message do not do so when the UI culture is localized. When the resource culture is not invariant, the InvariantMessage is filled, but it comes back in the current UI language rather than the invariant text. Logs, support tooling and anything else that relies on a language-neutral message then get translated strings. InvariantMessage should always hold the invariant-culture text for its key, whatever the thread's UI culture. This should apply across every validation-issue factory in the client and plugin validation code.

Each factory in this file builds a new issue, fills Message from the localized resources, and then checks whether `Globalization.ValidationIssue.Culture` is the invariant UI culture. If it is not, it sets `InvariantMessage` by calling `ResourceManager.GetString` with a literal key. That call passes only the key. The single-argument overload of `ResourceManager.GetString` resolves against the thread's current UI culture, not the invariant one. So on a thread running in a localized UI culture with a matching satellite assembly, `InvariantMessage` gets the same translated text as `Message`, or close to it, and the property fails to do what its name says.

The cause is the missing culture argument, and the fix is just as narrow. I pass `System.Globalization.CultureInfo.InvariantCulture` as the second argument to each of these `GetString` calls, so the lookup goes straight to the neutral resources. I considered two other routes. One is to swap the thread's or the resource class's `Culture` to invariant around the lookup and read the generated property. That has side effects on shared state, and because the guard itself reads `Culture`, it risks races with other callers. The other is to reuse the generated property that `Message` reads. That goes through the resource class's `Culture`, which in this branch is non-invariant by definition, so it gives the localized text back. An explicit culture on the lookup has neither problem.

The guard does not change. It still reads the resource class's `Culture` through `IsInvariantUICulture()`, so when that culture is invariant `InvariantMessage` keeps whatever default the `ValidationIssue` type gives it, as the existing comments say. The literal keys stay as they are and must still match the property names used for `Message`. A key absent from the resources still makes `GetString` return null rather than throw. With the culture pinned, that now depends only on the neutral resource set, which is what we want. A fresh issue is still built on every call.

This pattern is not confined to this file. The other `ValidationIssue` partial that uses `ExceptionExtensions.IsInvariantUICulture` has the same calls. The plugin validation classes under `PelneRex.Plugins.Validation` do too, including keys such as `PleaseProvideTheStateResultFolderPath`, `TheMaximumBatchImportMustBeBetweenXY` and `AppIdCannotExceed100Characters`. All of them need the same argument. These files are probably produced from a shared template or tool, and if so that source needs the same edit or the next regeneration will undo this. That still needs a look. I also want to search for any other single-argument `GetString` calls that feed `InvariantMessage` and may sit outside these classes.

There is one subtlety about the condition. The guard checks the resource class's `Culture`, while the old lookup followed the thread's UI culture, so the two could disagree. For example, `Culture` could be set to French while the thread runs in German, and `InvariantMessage` would then have been German. After the fix the thread culture no longer affects `InvariantMessage` at all. I am not changing which issues get an `InvariantMessage`, only what text it holds.

A test should set both the thread's current UI culture and the resource class's `Culture` to a localized culture that has a satellite resource. It should call one of these factories, such as the one for `PleaseMakeSureEveryTaskHasAName`, and assert that `InvariantMessage` equals the neutral-resource text while `Message` is the localized one. A second case should set `Culture` to invariant and assert that `InvariantMessage` stays at its default. Ideally, one case should also cover a plugin factory so the sweep across projects is pinned down.